The ZHS save-and-read-back test only uses plain ASCII data. If a thread brand name such as "Gütermann" is longer in bytes than in characters, a mix-up between byte and character lengths could make the reader miss the stitch data. Nothing currently checks for this, and it should be covered.

Right now SavedZhsReadsBackTheStitchBlocks builds two stitch blocks, a red one and a blue one. It writes them with bWriteZHSBmp off and reads the result back through ZHSFile.ReadFile. It then checks the block count, the blue block's colour and the last stitch X. No brand name is ever set, so any text written into the file is probably ASCII or empty. Under those conditions a byte length and a character length are equal, and an offset computed from the wrong one would still land on the stitch data. I want a brand whose UTF-8 form is longer than its character count. "G\u00fctermann" works because the ü takes two bytes.

I don't want to write a separate test. I'll give the first block that brand in the existing round-trip test. That keeps the existing checks on the second block, which sits after the multibyte text, and adds an assertion that BrandName reads back exactly. For this to compile, NewStitch has to return the block it creates, so I need to check its return type. If the writer or reader does confuse byte and character counts, this test should expose it. I'll look at that code before assuming it is correct.